The receipt printer check and the code that reads its result use different names for the same printer states, such as "none", "not set", "not configured" and "missing". A counter with no receipt printer, or with one that is not installed, should get the right status row and message everywhere.

Right now the receipt check returns PrinterState.None when no printer name is set and PrinterState.Missing when the spooler reports NotFound. Other code uses other names for these states: the label check says NotConfigured, the shell's device mapping says NotSet and Idle, and the sample receipt printer says NotSet. Where the names do not line up, a state can fall to a switch's default arm. In the shell, that would probably show a receipt printer that was never set up as a Problem instead of "not configured". I will pick one set of names and use it everywhere: NotSetUp, to match the "No … printer is set up" text, and NotFound, to match SpoolerState.NotFound. I prefer that to keeping aliases, because two names for one state is the cause of the problem. The label check, the sample printer, the shell and the settings placeholder move to the same names. PrinterCheck's PrinterName becomes nullable, since the not-set-up arm passes null. Backup and supplier-update outcomes get the same clean-up.

A null spooler status still falls to the default arm and counts as Ready. A test should check that a null name gives NotSetUp with a null printer name and shows up as DeviceState.NotConfigured in the shell. It should also check that a NotFound spooler gives NotFound with the "isn't installed" message.